The warehouse screen, and other ship and weapon lists, crash with a null reference when the sort-order label can't be resolved. This happens, for example, when a sort value has no matching label entry. The screens should still open and sort, and simply skip updating that label.

In WarehouseUI, both the initial setup and the sort-type switch call controller.GetOrderTypeText(...) and chain .SetText(mOrderTypeText) onto the result. Neither checks for null. So when the lookup returns nothing for a CardOrderType, the method throws before UpdateCardPanel runs or before typeMask is hidden, and the panel is left half-initialised. Probably the lookup returns null for order values it has no label for. The cast from the int type into cardOrderType, and in ResWareHouseUI from curSortType, makes unmapped values plausible.

I'm putting the guard at the call sites with a null-conditional. I'm not making the getter return a placeholder, because a missing label should just leave the text untouched rather than show something invented. The same pattern exists in DockShipItemUI, DockShipItemRepairUI, FormationTeamUI, PVPFormationTeamUI, GuideTeamUI, ResWareHouseUI and ReformUI, including GetWeaponTypeText there, so those get the same fix. A test should pass an order type with no label and assert that the card panel still updates without throwing.